A TrashKeeper built without the admin service is broken. Its cleanup pass throws as soon as it does any file work. The pass also fails on drives where the user has never recycled anything, because those drives have no bin folder. Disposing the keeper while a pass is running can hang: Dispose waits for the pass, while the pass's event handlers wait to use the keeper. An Abort issued just as a pass starts can also be lost. The keeper should work, in the user's own rights, without the service, and stopping or disposing it should be reliable.

At present `_trashKeeperService` is a `TrashKeeperClient` that stays null unless `useAdminService` is true. Every call the cleanup pass makes on it therefore throws when the keeper is built without the service. Rather than null-checking each call site, I will type the field as `ITrashKeeper` and default it to a `TrashKeeperLocalService`. That class does the same file work in the calling process with the user's rights. The constructor then opens a `TrashKeeperClient` only when the service is wanted and assigns it to the field. Dispose still has to close a real client, so it checks `is TrashKeeperClient` instead of checking for null.

Dispose currently calls `Abort()` inside `lock (this)`, and Abort blocks until the worker signals `_abortEvent`. If a Started or Finished handler touches a member that takes the same lock (probably `Processing`), the worker waits on Dispose and Dispose waits on the worker. I will move `Abort()` out in front of the lock. Inside the lock, Dispose then only closes the client and closes `_abortEvent`. Closing the event after Abort returns should be fine, but it still needs a look: any later Start or Abort on a disposed keeper would now hit a closed handle.

The second race is in Start. `_processing` and `_abortEvent.Reset()` are set under the lock, but `_abortRequest = false` runs after the lock is released. An Abort that arrives in that gap sees the pass as running and sets the request, which is then wiped out. Clearing the request inside the same lock closes that gap. An Abort that arrives before the lock is taken still gets cleared, but in that case no pass had begun yet.

In `FindTrashObjects`, `Directory.EnumerateFiles` throws on a drive's `BinPath` if that folder does not exist, and it does not exist for users who have never recycled anything on that drive. I will skip such drives. For tests, I will replace the Abort-specific helper with one that runs any action on another thread. The new test calls Dispose on another thread from inside StartedEvent, then reads `Processing` from another thread inside FinishedEvent with a timeout, so a deadlock fails the test instead of hanging it. It should assert that Dispose returns within its timeout and that the read finishes in time.